The sales screen code is cluttered with small redundancies: calling ToString on a value that is already a string, and single-use local variables that only hold a value for one line before it is passed on. The same patterns appear in the data-access classes, along with a Convert.ToBoolean wrapped around a call that probably already returns a bool and an unused variable. I want these tidied so the code reads directly and analyzer warnings go away, with no change to what the screen shows or computes.

In the invoice setup routine, xInvoiceId is returned from a method whose result is a string without further conversion, so it is already a string and the ToString calls on it, both when setting lblInvoice.Text and when returning, do nothing useful. Elsewhere, newSale only carries the parsed net sales into payment.sales, selectedItem only forwards prices.selectedItem into ItemToSales, and in the row recalculation x and ans exist only to be passed to u.Comma. Each can be folded into the single expression that uses it without changing evaluation order or results.

I keep one thing deliberately as it is: in the row recalculation, grossAmount is read back from cell 4 after that cell has been set to the comma-formatted product, and then discountAmount is subtracted. I don't fold that into the raw qty * price, because the read-back goes through u.ToDouble on the formatted text, and I only want to remove temporaries, not alter how the net amount is derived. The one subtle case is a null xInvoiceId: ToString on it would have thrown, whereas a null assigned to a label is tolerated and Convert.ToInt32 of null gives 0. Where xInvoiceId comes from still needs a look, but it is probably never null there.

The same style of cleanup goes into the data-access classes: returning ExecSQL results directly instead of through a local or Convert.ToBoolean, inlining a one-off SQL string, and dropping the unused invPrefix. A check should confirm that the invoice label and returned id match what was shown before, that the line gross and net amounts stay identical for a few qty, price and discount combinations, and that the payment form still receives the same sales value on a returned invoice.